When a building's data leaves out defense rate, anti-air flags, mine settings, unit repair, neutral income or capture bonus, the built definition still gets concrete zero or false values. That makes "not specified" look the same as "explicitly zero/false". These fields should stay unset when absent, like IsDefense, DefenseRange and DefenseDamage already do.

In this construction method, IsDefense, DefenseRange and DefenseDamage are already carried through as nullable, with range and damage scaled by the t multipliers only when a value exists. The remaining fields are different. DefenseRate, DefenseCanHitAir, DefenseTargetsOnlyAir, IsMine, MineDamage, MineRadius, RepairsUnits, NeutralIncome and CaptureBonus go into plain double or bool locals. Any missing value becomes 0 or false before it reaches the BuildingDefinition constructor, so anything downstream cannot tell an omitted field from a deliberate zero.

The fix is to make those source properties on d nullable and to type the locals as double? or bool? so the values pass through unchanged. None of these fields gets scaled here, so no HasValue guard is needed the way defRange and defDmg need one. The BuildingDefinition constructor and its properties also have to accept nullable values. Every consumer that reads these fields needs checking so it applies its own default, probably with ?? false or ?? 0. A test should build a definition with these fields omitted and assert they come out null, and check that explicit false or 0 values are kept as given.